The response parser that reads the game id and three further values from parameter 66 names its locals tmp1, tmp2 and tmp3, which reads as if they were throwaway. Each value is both cached in session state and passed to the agx constructor. I want clearer local names, with the same behavior and results, so the method is easier to follow.

Today the method casts parameter 66 to a Hashtable and reads four entries. gameId is a uint, then a uint, a bool and a uint, each looked up by a StringTable2 key. It stores them in PhotonSessionState.aetq, aets, aett and aetr and returns a new agx built from the same four values. The tmp names hide that the values are used twice. I'd like names that say what each value means, but the keys are string-table lookups I won't interpret. So I'll use positional names, first, second and third, which match the order they are read and passed. I could inline the conversions into the cache assignments, but each value is also needed for the constructor, so the locals stay.

This is a rename only. The conversions, the cache writes, the argument order to agx and the existing comments stay as they are. The comment about the constructor taking the fourth value before the second still needs a look against agx's signature. The locals are private to the method, so no other code has to change. A test should feed a known hashtable and check that the four cached fields and the returned agx get the same values as before.